Callers of the social login methods (Facebook, Google Play, Game Center) have to pass callbacks even when they don't care about the outcome, which leads to throwaway lambdas or explicit nulls. Callers should be able to leave these callbacks out.

FacebookLogin needs an onLogin callback. GooglePlayLogin and GameCenterLogin need both onLogin and onGetToken. The trailing flags (forceRelogin, silent) already have defaults, but the callbacks ahead of them do not. So a fire-and-forget call still has to spell out every callback. The simplest fix that keeps every existing call site compiling is to give each callback a default of null. I prefer this to adding overloads, which would duplicate the CanSocnetLogin branching for no gain. It also matches the optional-parameter style the methods already use for their flags.

The real risk is that the method bodies may invoke onLogin or onGetToken directly. Null used to be possible only if a caller passed it on purpose, and now it becomes the normal case. I still need to check every call path in these methods, including the early-exit branch when CanSocnetLogin fails, and use null-conditional invocation where it is missing. A test should call each login method with no arguments and confirm it neither throws nor dereferences a missing callback, on both the success and failure paths.